In the scene editor, right-clicking a word opens the context menu, but the Synonyms submenu works on wherever the caret already was, not on the word under the pointer. Right-clicking on punctuation such as "--" can also leave Synonyms enabled when there is no word to look up. The wanted outcome is that a right-click puts the menu on the clicked word, unless the click falls inside the current selection. Synonyms should also be disabled on non-words. Then a writer can right-click any word and swap it without clicking it first.

The rich text box keeps its caret where it was on a right-click, so the context menu builds its Synonyms submenu from the old caret position. The current J19 test hides this. It places the caret with Select and then shows the strip at Point.Empty, so it never tests a real right-click. Separately, the lock-state refresh sets synonymsMenuItem.Enabled to !Locked without conditions. That probably overwrites any earlier decision to disable the item because the caret is on a non-word like "--".

In the editor control I'll override OnMouseDown. For a right button, it takes GetCharIndexFromPosition and collapses the selection to that index, but only when the index falls outside the current selection. That way a right-click inside a selected span keeps the selection. Doing this on mouse-down, before the menu opens, keeps the menu code unchanged, and I don't have to work out positions in the menu's Opening handler. In the lock refresh, Enabled becomes the existing value ANDed with !Locked, so a locked document still disables the item but an earlier "not a word" decision survives.

I'll rewrite J19 to simulate the real gesture. It gets the point for a character index, raises the protected OnMouseDown with a right button just inside that glyph, then shows and closes the strip at that point. On "She walked home -- at last." the header item should read "walked". The meaning submenus should offer inflected forms including "passed" and "moved (generic term)". Clicking the latter should give "She moved home -- at last." A right-click on "--" should leave Synonyms disabled. I'll keep the existing GetSynonyms("happy") check.